The cell-map legend layout code no longer compiles against the current text API. The text-measurement call now returns a size whose fields are named differently, and the text and pen style records use new parameter names and enum members. Because the legend still reads the old width and height members, the build breaks, and the legend cannot be drawn. The legend should build against the renamed API and lay out exactly as it does now: the same title size, the same label, count and unit column widths, the same row text height and the same key widths.

The legend layout measures text through t.Measure in many places. It uses the result's Height to get the height of "H", which centres labels that fit the swatch. It uses Width for each row label, each count string, the CountReserveText, a single space, the "cells" unit and each key's text. The title size is kept as the whole measured value, so no member access is needed there. The measurement type now exposes its dimensions as w and h instead of Width and Height. Every member access in this layout code therefore has to move to the new names. Alongside this, the content record's TextStyle and PenStyle construction moves to the new named parameters (Color, SizePx, Align, RotationDegrees and so on), TextAlign.MiddleLeft and TextFontStyle.Regular.

I am treating this as a pure rename, so I will not touch any layout logic. The arithmetic stays as it is. The count column's right edge is swatch + gap + label column + reserve. The reserve is 0 when CountReserveText is empty. The "cells" width is measured only when some row has a count. Rows without a count keep a count width of 0. Each key needs gap + swatch + gap + text width + gap. I could wrap the measurement in a local helper that returns the old names, but that only hides the API drift. Using w and h directly is simpler and keeps this file consistent with whatever the rest of the project now calls. I should confirm that h really means the same line height that Height did. If it meant something else, the centring in PaintRows would shift.

Other callers of Measure elsewhere probably need the same rename, and they still need a look. A test should build a legend with a title, rows with and without counts, a non-empty reserve text and several keys. It should then assert that the label column, the count right edge, the cells width and the grid column count are the same as before. It should also check that a legend with no counts gives a cells width of 0.